After signing up, the registration page sends the new user to whatever address the ReturnUrl query value names, even a different site. A link can therefore take a fresh account somewhere outside our site. Registration should only continue to pages on this site.

Page_Load currently copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl, so any absolute URL becomes the continue target. I'll accept the value only when it is a rooted path on this site: it must start with "/", and must not start with "//" or "/\", since browsers read both of those as the start of another host. A null value is skipped too. When the check fails I leave ContinueDestinationPageUrl alone, so the control probably keeps its default destination. Parsing the value into a Uri is another option, but plain prefix checks are simpler to reason about and cover the forms that matter.

The test should register a second user with ReturnUrl set to an absolute URL on a different port. It should then assert that the redirect stays on the site's own port, 8006.